The tooltip and context-help code in Module1 is hard to read because core helpers and shared state have meaningless names. The tooltip delay and on/off flag are called sl and sm, and the locked-buffer helpers are called ayh, axg, bco and axj. Anyone reading the tooltip accessors or the context-ID computation has to look up each name to learn what it does. Give these members names that say what they do, with no change in behaviour.

Right now GetToolTipsFlag and SetToolTipsFlag read and write a static called sm. GetToolTipDelay and SetToolTipDelay use sl, which defaults to 500 and is the fallback in GetTimeoutOrDefault. TimerMgr also reads sl once when it sets up its initial DispatcherTimer interval. The context-ID code works like this. If num2 is 0 and the prefix buffer is not empty, it takes the first four characters of contextHelpPrefix through bco, packs them into a uint by shifting the running value left 8 bits before ORing in each of the next three, and XORs the result with dwContextId. The buffer helpers are simple. ayh checks the length at +16 for zero. axg picks the inline or heap characters by testing whether the capacity at +20 is at least 8. bco adds an index to that pointer, and axj frees the heap storage.

I'll rename them to match what they do. sm becomes toolTipsFlag, sl becomes toolTipDelay, ayh becomes IsBufferEmpty, axg becomes GetBufferChars, bco becomes GetBufferCharAt, and axj becomes ClearBuffer. This is a pure rename, so the declarations and every caller have to change together. That includes GetTimeoutOrDefault, the string-content helper, ClearMapValue and TimerMgr. Any other users need a project-wide search, because one leftover reference breaks the build. The default of 500 and the shift-and-XOR logic stay exactly as they are. A test should check three things: the delay getter still returns 500 by default, a zero stored timeout still falls back to that delay, and the context ID for a given non-empty prefix is unchanged.